Several reload and refresh methods wrap their bodies in try/finally so that busy flags are cleared and semaphores are released even when a step throws. The code inside those try and finally blocks still sits at the same indentation as the surrounding method, though. This makes it hard to see where the guarded region starts and ends, and easy to misread which statements the finally protects. I want the bodies of these blocks indented consistently with the rest of the code base. Behaviour must not change at all; this is purely a readability fix.

The layout reload in this view model sets IsBusy, then opens a try block. That block stamps lastRefreshTime, puts layoutLoader into the Loading state, invalidates the private content library, and reloads the featured, novels, series, vision and recommendation widgets. It then decides from layoutFactory.IsShopLayoutLoaded whether to show a network error, and finally sets CachedDataInited. The finally block clears IsBusy. All of that logic is right. The trouble is that every statement inside the try and inside the finally sits at the method's own indentation. Read quickly, the try and finally keywords look like stray lines, not braces around eighty-odd lines of work.

The cause looks mechanical. The try/finally was probably wrapped around existing bodies without re-indenting them, and the same pattern turns up elsewhere: the shelf widget's diffing update, the profile reload, and the support-message dialog loop guarded by a semaphore. So I mean to treat this as one formatting pass across those methods. Fixing a single file and leaving the others as they are would not be enough.

The fix is to shift each guarded body one level deeper, and nothing else. I considered a broader tidy-up while I'm in here. The code invites it: the redundant null-conditional in visionsWiget?.Wigets.Count right after a null check, the odd spellings like Wigets and GetWiget, and the blank lines that carry stray whitespace. I'm leaving all of those alone. Mixing renames or logic tweaks into an indentation pass would make the change hard to review. A reviewer should be able to ignore whitespace and see nothing at all. Comments move with their statements and keep their wording, since they describe the same behaviour as before.

There are a few things to watch. Tabs versus spaces is the main one. This file uses tabs, so I indent with tabs. The profile view model uses spaces with a space before parentheses, so I keep its style, and there I also move the opening brace of try onto its own line to match the rest of that file. The shelf widget already has some lines that mix spaces and tabs, around the GetWiget call and the wigetsMap.Add. I only push those one level deeper and don't try to normalise them now. Brace placement has to be checked carefully in the nested blocks: the foreach over wigetsMap.Keys, the if/else around dialogResult.Result, and the for loop that reinserts widgets. A misplaced closing brace there would silently change which statements run inside a loop.

Nothing outside these methods has to change. No signatures, fields or call sites are touched. The rest of the shelf widget and support service methods, which fall beyond the reindented parts I'm editing, probably need the same treatment to the end of their try blocks, and I'll check that each finally still closes where it did.

No new behaviour test makes sense for a whitespace change. What matters is that the project still builds and that existing tests behave as they did before. The most useful check is to compare the result with whitespace ignored and confirm it is empty, apart from the brace moving onto its own line in the profile reload. If there are tests around the reload paths, they should still show IsBusy cleared after an exception, and the semaphore released after the support dialogs are dismissed.